The saved-report inspection runner, and the designer and dashboard render workers that launch the same kind of detached helper process, no longer build once the project also targets .NET Framework 4.8. They call framework members that only exist in modern .NET: the async whole-file read and write methods, the per-argument list on process start info, and the overload that kills a whole process tree. These paths must compile and behave the same on net48. That means the same files written and read, the same timeout handling, and temp paths with spaces still reaching the helper intact.

Today the inspection path writes request.json, data.xml when there is data, and report.pdf when there is one, into a fresh temp directory named from a GUID. It then starts the worker executable with CommandSwitch and that directory as two entries in ProcessStartInfo.ArgumentList. It waits with a linked cancellation token, and on OperationCanceledException it calls process.Kill(True) and marks the run as timed out. After exit it reads result.json with File.ReadAllTextAsync, and ReadArtifactAsync pulls artifacts with File.ReadAllBytesAsync, checking the 16 MiB limit both before and after the read. File.WriteAllTextAsync, WriteAllBytesAsync, ReadAllTextAsync, ReadAllBytesAsync, ArgumentList and Kill(Boolean) are all absent from net48, so this file and its two siblings fail to compile there.

The project also gains a Net48 class that collects modern members net48 lacks, such as ToHexString and GetRelativePath. Its convention is to route static calls on a type name through Net48 in place. I follow that. The four file calls become Net48.WriteAllTextAsync, WriteAllBytesAsync, ReadAllTextAsync and ReadAllBytesAsync with the same path, content and token arguments, and those helpers still have to be written in that class. They should match modern defaults, which means UTF-8 without a BOM for text and honouring the cancellation token, so the worker reads request.json exactly as before. WaitForExitAsync is also missing from net48. I am probably relying on the Net48Extensions extension methods for it, and I still need to check that one exists with a token overload.

For arguments, net48 only has the Arguments string. I build CommandSwitch, a space, and the path wrapped in double quotes, so a temp path with spaces still arrives whole as args(1). The dashboard worker's comment about ArgumentList gets rewritten to say this. The quoting is naive. A path ending in a backslash inside quotes would escape the closing quote, and an embedded quote would split the argument. The inspection directory comes from Path.Combine with a GUID name, and the designer worker passes a path ending in request.json, so neither ends in a separator. Still, that is the edge case to keep in mind if these paths ever change.

Kill(True) has no net48 equivalent, so the timeout branch falls back to Kill(). That ends only the worker itself and not processes it spawned. That is a real loss in coverage. The nearby comments still claim child processes are ended, so they no longer describe the code, and whether any worker starts children of its own still needs a look. The timedOut flag, the worker_exit failure result, the 4 MiB result limit and the artifact checks stay as they are.

The same substitutions apply in FinishedReportDesignerRenderWorker and VdmMcpVisualizeRenderWorker, including the failure.txt read and dashboard.xml write. Tests should pin down a few things. A temp directory containing spaces must arrive as the single second argument. The new file helpers must round-trip text and bytes identically to the old framework calls and throw on a cancelled token. A worker that overruns its deadline must still be killed and reported as timed out.